Calling ManualPause on the idle prompt does not stop it from showing. The delay timer keeps running and the prompt can still appear, or even show again while already visible. Pausing should truly halt the countdown until ManualResume is called, without changing whether the prompt counts as visible.

Right now the delay timer in Update only advances while `_active` is false, meaning the prompt is hidden. ManualPause sets `_active` to false, which is the exact condition that makes the timer count. So "pausing" starts or continues the countdown, and if the prompt is currently visible it gets treated as hidden and can be shown again after `delay`. ManualResume then overwrites `_active` with `gameObject.activeSelf`, mixing whether the object is enabled with whether the prompt is visible. The root problem is that one flag carries two meanings.

I'll add a separate `_paused` flag. Update counts only when the prompt is hidden and not paused. ManualPause sets `_paused`, and ManualResume clears it. Neither one touches `_active` anymore. I'm not reusing `_active` with an inverted meaning, because Show and the hide path probably still depend on its current meaning, and that should be confirmed. Resume no longer reads `activeSelf`. Once the object is enabled and the prompt is hidden, counting simply continues. `_timer` is kept across a pause rather than reset.

Tests should check three things. While paused, Update does not advance toward Show past `delay`. After resume, counting picks up again. Pausing while the prompt is visible leaves it counted as visible, so it is not shown a second time.